Setting the Note property to null currently throws, because the setter reads the string's length before it checks anything. Clearing a note should be allowed. The note should be stored as null and the message header set to null, with no exception.

The Note setter first passes the value to base.Note. Next it checks whether the text starts with an RTF marker, and if so it returns early so the header stays unchanged. Otherwise it looks up the maximum size of "Header" from the EntityMap for the message type and either truncates the value into Message.Header or copies it as is. The RTF check and the length comparison both call value.Length, so a null value throws a NullReferenceException. The existing comment even says so.

I'll guard both checks with value != null rather than returning early on null. That way null falls through to the else branch and Message.Header is cleared along with the note, so the two stay consistent. I'll also update the comment, since it would no longer be true. Tests should cover null (no exception, and both note and header end up null), an RTF value (header unchanged), and a plain value longer than the max length (header truncated).